The order detail view model compares OrderDetail.StatusId against bare numbers (2, 4, 5, 8, 9) to decide whether an order is approved or above and which cancellation reason to show. Those numbers don't say what they mean and can drift out of step with the status definitions. The checks should read as named order statuses and behave exactly as they do now.

Today the approved-or-above property treats status ids 2, 5 and 4 as approved, invoiced and issued. The cancellation reason lookup uses RequestedCancellationReasonId when the id is 9 and CancellationReasonId when it is 8. The cancel-option logic shows the requested-cancellation reason when the id is 8. The OrderStatus enum already names these states, and the search view model's state lists use it too, keyed as APPROVED, ISSUED, INVOICED, CANCELED and PENDINGCANCELLATION. So I'll compare against (int)OrderStatus members rather than add new constants. That keeps one source of truth, and StatusId can stay an int.

The cast only preserves behaviour if the enum's underlying values really are 2, 4, 5, 8 and 9. I need to confirm that before relying on it, because a wrong member value would quietly change which orders count as approved or cancelled. The .Value calls on the nullable reason ids stay as they are. Any other literal status comparisons in this file still need a look. A test should pin each status id to the same approved flag and reason-id choice as before.